Importing a CSV file written in the net format does not build the tree correctly. That format names no port, so its data items and folders should go under a port called NewPort, beside any ports the serial sections name. Importing data items should still skip the Ports and Folders sections, and importing folders should reuse the devices and port that already exist. Exporting a database that has a row it cannot write, such as a data item with no Use Conversion value, should tell the user "Failed to export the csv file." and not fail without a message.

In the net format the item location has no port segment, so the import puts NewPort into the path itself. When a folder on that path is missing, FormFolders.NewOneByString calls itself to build it, using a string made from strDevice, the current segment and the Yes/No flag. The CSV import does the same when it creates the folders of a data item's location. Both pass bNetFormat on to that call. The string they build already names the port, though, so reading it again as net format probably treats NewPort as the device and puts every level one step off. Serial files never reach this case, which is probably why the existing import test passes.

The fix I want is to pass false in those two places. Once the path holds the port, it is in serial shape, whatever the outer call was told. I could instead strip NewPort back out before recursing, but then the recursive call would have to add it again, and two places would have to agree on that convention. Passing false matches what the string really is. I'll write comments at both call sites so nobody puts bNetFormat back. Beside this, when adding a folder fails, the new row should be taken off the folders table (RemoveFoldersRow) before the "Failed to add new folder." box appears, so no half-made row is left behind.

The edge cases worth covering are a file that mixes serial and net sections, and running the data-item import and the folder import one after the other on the same file. The data-item import should pass over both the Ports and the Folders sections, and should create NewPort with Plc8, Pipes and Level under it, next to the serial Line9 branch. The folder import that follows should reuse NewPort and Plc8 rather than make duplicates, and should add Area with Tanks as a sibling of Pipes. Since there are now two ports, the check that used Single() on Ports has to take the first port for the serial settings. A separate check should assert that the port names, in order, are Line9 and NewPort. No message boxes should appear.

For the export, the test should add one data item through FormDataItems.NewOneByString, set its UseConversion column to DBNull and save it. Then it opens the file and runs the export-all command. The only box expected is "Failed to export the csv file." I still need to look at how the exporter handles a row it cannot format today. It probably throws or writes nothing without a message. If so, it needs to catch that case and report it.

Both tests drive the form through Click on the ribbon buttons, and the import test compares Tree() against the exact nested string. That pins down the node image indexes as well as the names and the nesting, so any level shift from the net-format bug would make the comparison fail.